During onboarding on the KYC Details step, entering a PAN that already belongs to another customer offers to open that customer's contact. If the user accepts, views the contact and comes back, the duplicate PAN is no longer blocked and the form can move on. The duplicate should stay blocked after returning.

In the view model's PAN check, finding an existing customer sets DuplicatePan to true. But when Ischeck is set, which is the branch where the user chose to view the existing contact, it resets DuplicatePan to false before navigating to ContactViewPage with that CustomerId. So looking at the other customer clears the flag. After going back, Next moves on to CustomerOtherDetails with a PAN that belongs to someone else. The branch should keep DuplicatePan true. Only the navigation to the contact page is a side effect, and it says nothing about whether the PAN is valid.

The onboarding test should pin this down. It enters Lakshmi's PAN ABCPL1234K, answers Yes to the alert, waits for ContactViewPage, goes back to KYCDetails and taps Next. It then expects the alert "A customer with this PAN Number already exists" and dismisses it with Ok. After that it enters the unique PAN and carries on as before, so the rest of the flow still runs.